Searching checklist templates by name does nothing. The name typed into the checklist template search is silently ignored, so users get every template back and not just the matching ones. The name filter should actually restrict results to templates matching that name.

GetChecklistTemplateSearch hands Search an anonymous object whose property names are probably matched against ChecklistTemplate columns. The doc comment already admits that nameVal, sampleTypeID, pageNo, recordsPerPage and sortList name no column, so they filter nothing. For nameVal that is only a naming mismatch: the column is probably Name. Giving the property that name in the anonymous object, Name = nameVal, lets the existing matching pick it up. This is simpler than renaming the public parameter, which would break callers, or adding special handling inside Search.

The other parameters stay unmapped. The doc comment should drop nameVal from the list and keep the rest, so it still tells the truth. Sibling search methods have the same mismatch and get the same kind of aliasing. A test should check that a name filter returns only matching templates, and that a null name still returns everything.